After a document is exported, imported, and then exported and imported again, typing at the spot where text had been deleted fails. The new insert yields no inserts, or it collides with the deleted character's identity. Edits after a repeated round-trip must keep working and produce the expected text.

On import, the code rebuilds alias runs from the exported data. For each alias it inserts an IdRun into the replica's sorted list, keeping the runs ordered by First. After a second export, a deleted character like the trailing 'c' no longer lives in the visible text. It survives only as an alias entry. The import path updates _maxCounter from the content it rebuilds, but probably not from alias runs. So the per-replica maximum counter ends up lower than the alias's last counter. The next Insert for that replica then hands out a counter the alias already occupies, and the insert is lost or treated as a duplicate.

The fix is to raise _maxCounter[replica] in the alias loop to at least alias.First + alias.Length - 1, using -1 as the default when the replica has no entry yet. Doing it where each alias is registered covers every alias without a separate pass afterward. The test builds "abc", deletes 'c', round-trips twice, inserts "x" at 2, and checks two things: Inserts is non-empty, and the text reads "abx".